Linked portal stones lose their pairing when a player walks far enough away for the zone to unload. The link should break only when a stone is actually destroyed or removed, not when its zone unloads, so that links survive normal travel and logouts.

Right now the teardown path runs whenever the component goes away. If this stone has a portal ID and a linked ID, it looks up the partner with FindPortalById and, when the partner is usable and points back at this ID, unlinks it. Valheim destroys the GameObject both when a piece is removed and when its zone unloads, so plain distance or a logout wipes the partner's link. The difference is in the ZDO. An unloaded stone keeps its ZDO in ZDOMan, while a removed one has its ZDO destroyed. So I capture the ZDOID once in Awake, after the nview is known to be valid, and check ZDOMan.instance.GetZDO with it during teardown. I can't read it from _nview at that point because the view may already be torn down.

The pending-link clearing above this check does not depend on the ZDO lookup. A test should cover three cases. Unloading a linked stone's zone keeps the partner's link. Removing the stone clears the link. A partner whose link points at a different ID is never touched.